The battle code no longer builds against the current shared COMMON definitions. The wave move type enum now has only STAY and MOVE. The summon cap constant in the battle constant table goes by a different name. This file still refers to the old names, so the whole client fails to compile.

The wave system should build again and behave as before:
- A cleared wave that does not move still goes into the start-wait state.
- A cleared wave that moves is still reported as a move-type clear and still triggers the move handling.
- Skill summons are still capped by the table's summon maximum.

Right now the wave system stores `_waveMoveType` and compares it against `eWaveMoveType.eNO_MOVE` and `eWaveMoveType.eMOVE_SWITCH`. It starts as `eNO_MOVE` in the reset path. In the wave-clear update, `eNO_MOVE` clears `_bWaveClear` and sets `_bStartWait`. `IsMoveTypeWaveClear` and the enemy-count-zero branch both check `eMOVE_SWITCH`. The two summon loops read their count from `eBattleConstantType.SUMMON_MAX`. The shared enum has been trimmed to `STAY = 0` and `MOVE`, so `eNO_MOVE`, `eMOVE_SWITCH` and `GATE` are gone. The constant-type names are being brought in line across the client too: `BATTLE_CONSTANT_UNKNOWN` becomes `eBattleConstant_NONE`, and the battle-power rates get their own entries. Every use here is now a compile error.

The meaning maps cleanly. "No move" is STAY and "move switch" is MOVE, so I replace those names in place and keep every branch as it is. The summon count reads `SUMMON_MAX_COUNT`, which is probably the constant's new name in the trimmed enum. I still need to confirm it is the same table row the old `SUMMON_MAX` read. `Get_BattleConstantInfo` returns null for out-of-range types, and `.Value` on a null result would throw. I could put alias members back into the shared enum instead, but that enum is the common definition that was cleaned up on purpose, so the client has to follow it. The `Wave` class default moves to STAY in step with this, which keeps the reset value and the per-wave default the same.

One edge case needs a look. The numeric values differ: STAY is 0 and MOVE is 1, while the old no-move and move-switch entries came later in the enum. If wave move types arrive from table data or the protocol as raw integers, those sources have to send 0 and 1. Otherwise waves would be treated as STAY or as an undefined value. The UI that compared against `GATE` now compares against MOVE, and that is the other place the old third state collapses.

A test should check three things. A cleared STAY wave sets `_bStartWait` and resets `_bWaveClear`. A cleared MOVE wave makes `IsMoveTypeWaveClear` return true. The summon loops create exactly as many models as the table value for the summon maximum.